Several print endpoints behave badly when data is missing or goes wrong. If a pre-invoice id does not exist, the invoice prints crash. If the stored HTML template or one of its row templates is missing, the HTML prints throw. Errors while building a report's tables are swallowed, so a broken PDF comes out with no hint of the cause. The "previous balance" and "total balance" placeholders stay in the HTML output as literal text when the balance is zero. The HTML statement print ignores the requested branch. These prints should fail clearly, or degrade cleanly, and respect the branch filter.

The PrintController builds both Stimulsoft-style reports and HTML prints. Right now it assumes everything it looks up is there. In the invoice prints, `_invoiceService.GetPreTransaction(model.InvoiceId)` is used without a null check when `model.isPre` is set, so an unknown id probably fails later with a null reference deep in the field mapping. In the HTML invoice and the HTML statement, `_htmlPrintService.Get(...).Body` dereferences the template before the existing `html == null` check, so that check never triggers for a missing template. The row lookups, such as `aghlamRow`, `daramadHazineRow`, `pardakhthaRow` and `SuratRow`, call `.FirstOrDefault().Body`, which throws whenever a template defines only some of its rows.

For the lookups, I'll make the template access null-conditional so the existing null check can work. Missing row templates become empty strings. Every row type is optional in a template, and an empty row body just yields nothing for that section, which matches what a user who left the row out would expect. For a missing pre-transaction I'll return NotFound right after the lookup, before the items are fetched. That is clearer than letting later code blow up.

Two report builders wrap their DataTable population in `catch (Exception) { }` and then register the half-filled tables anyway. I'll return `Problem(e.Message)` from those catches so the client sees a real error. This doesn't fit `FileResult`, though. `SuratHesabShakhs` has to be declared as `ActionResult` so it can return either the file or a problem result. I'll check that the other actions touched by this already return a broad enough type. The invoice actions probably do already, because they return Content/NotFound elsewhere. I considered logging and carrying on, but a PDF with silently missing rows is worse than an explicit failure.

In the HTML invoice, `[مانده_قبل]` and `[مانده_کل]` are only replaced when the label `fb` is non-empty. That happens when the balance is non-zero. With a zero balance the raw placeholder leaks into the output. I'll add else branches that replace each one with an empty string. The HTML statement also passes a hard-coded `0` as the branch to `_reportService.GetSuratHesabShakhs`, while the PDF version uses the model. The view model should carry `BranchId`, so I'll pass `model.BranchId` there. I still need to confirm the property exists on that model type and has the right type.

Related fixes elsewhere go along with this. The person name helpers should treat a null company as no company, via `string.IsNullOrWhiteSpace`, so the customer name renders for people with no company set. The SQL instance discovery should tolerate databases that lack `dbcompany`. Those belong to the same cleanup, but they live outside this controller.

Tests should pin down a few things. An HTML invoice with a non-zero balance renders the total-balance label, for example "کل بدهی: 407". A zero previous balance leaves no placeholder text behind. A template that has only an `aghlamRow` still renders without errors. A zero-count line with an invoice-level discount prints cleanly. A printed PDF invoice shows the secondary person's full titled name. A NotFound test for a bad pre-invoice id would also be worth adding.